The menu and restart-mode test methods carry ordinal prefixes like M1_ through M7_ in their names. The numbers add nothing a reader can use. They imply an execution order the test framework does not guarantee, and they are already out of sequence in the file, since M1 sits after M4. They also make test names noisier in runner output. The tests should be named only by the behaviour they check, so that names stay stable when tests are added, moved or removed.

Right now every [Fact] in MenuTests has a numeric prefix, from M2_OptionsAreChangedOnTheCopyAppliedAndReverted through M6_TheLevelStartsEndsAndShowsItsRecap. So does the single fact in RestartModeTests, M7_AfterADeathTimeRunsFastUntilTheFirstSpawnerFires. The prefixes don't match file order: M1_TheMainMenuOpensTheLogsTheOptionsAndLaunches comes after the M4 pause test. That suggests the numbering was never meaningful, or it has already drifted. Nothing in the attributes shown imposes an order on these facts, so the numbers can mislead someone into thinking the tests depend on running in sequence. Each one seems to build its own setup through calls like Audio(), CamerasShaker() or LoadLevel(), which supports treating them as independent.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. Renumbering to match file order would only postpone the same drift. Adding an explicit ordering mechanism would lock in a dependency that probably doesn't exist. The method bodies stay exactly as they are. Only the identifiers change.

Since test methods are found by reflection, nothing in this file calls them by name. Still, other places may refer to the old names, for example scripts, CI filters, docs or notes listing "M3" style identifiers, and those need a search and update. The same prefix style may also be used in other test classes, and those should get the same treatment for consistency. No new test is needed. What has to hold is that the renamed facts are still discovered and pass with the same count, which confirms they never depended on the implied order.